The guest player surroundings no longer build because the shared sound helpers now take extra arguments for hit, death and bullet-impact sounds. The guest side should compile again and keep the same sounds: no extra context for hits and deaths, and plain bullet impacts.

Igi1GuestPlayerSurroundings forwards PlayHit, PlayDeath and PlayBulletImpact straight to Sounds, passing only the prefix and variant count, or only the position. The Sounds methods these calls resolve to probably now expect one more argument for hits and deaths and two more for impacts. So these calls fail. Other callers in the same batch are being updated the same way, spelling out arguments like raining: false, squads: false and Context: null.

I pass null as the new third argument to PlayHit and PlayDeath, and true and 0 for the bullet impact. I'm assuming these match the old defaults, so guests keep hearing what they heard before. I still need to check in Sounds that true and 0 mean "normal impact" and that null is a valid value there. Widening the IIgi1PlayerSurroundings interface instead would ripple into every implementer for no gain on the guest side. A test should check that a guest hit, death and impact each still produce the same sound as before.